The end-to-end test for a new user who accepts the terms, plays a game from the menu and comes back only exercises minesweeper. That path skips the mode choice and the close confirmation, which most games hit. The test should instead run a two-player game: pick "play with a friend on this device", make a move, confirm quitting, and land back on the games list.

Right now the test launches, asserts GamesListPopupView.instance is null, taps Accept, and checks the games list opens with GameInfos.Ids.Count() + 2 banners. It then opens minesweeper through the GameDifficultyPopupView Play button and checks the minesweeper clone exists. Tapping TopBar/Close empties the container at once, because minesweeper keeps its board and needs no confirmation. That path never touches the mode popup or ConfirmClose. I'll switch to connect4, which brings up GameModeAndDifficultyPopupView, and choose VsFriend. Instead of only checking that the clone exists, I'll tap InputBoard/Column3 so a game is actually under way. After Close, ConfirmClose's CanvasGroup alpha should be 1, then tapping Window/Yes should empty the container and reopen the list.

For the starting check, asserting Find("Main") is null is probably the stronger precondition before Accept. The old check only covered one popup's static instance, which could be null for unrelated reasons. All these hierarchy paths, and the null result before Accept, need checking against the real scene and prefabs.